Array fields mapped as XML nodes do not load back correctly. A typed array such as int[] with an ArrayPropertyName fails because every element comes back as a string. An array without ArrayPropertyName is written as text but is read back as child nodes. Saved objects should load back with the same array values.

Today the array branch of the loader runs whenever fieldProperType.IsArray is true. It builds an Array of typeof(string) sized to childNode.ChildNodes.Count and fills it with each child's InnerText. For a string[] with per-item child elements that works. For int[] the SetValue onto the field probably fails, because a string[] cannot go into an int[] field. A second problem comes from how an array without ArrayPropertyName is written: as serialized text inside the node. Its only child is then an XmlText, so the branch produces a one-element array that holds the whole serialized string instead of decoding it.

My fix has two parts. I make the element array with fieldProperType.GetElementType() and turn each InnerText into that type with Convert.ChangeType. I also skip the branch when childNode.FirstChild is an XmlText, so the text form falls through to the later handling. That later handling still needs a look to confirm it deserializes arrays properly. Convert.ChangeType covers the primitive element types. Element types that are not IConvertible would still throw, which is fine for now.

An empty element has no FirstChild. It takes the array path and gives a zero-length array. The tests should round-trip an int[] that has an item name, and a string[] without one, and check both values after Load.